Game data loaded from the XML tables (skills, towers, monsters, waves) turns into garbage or throws on machines whose system locale writes decimals with a comma, such as German or French. A value like "0.5" for a skill's range, attack or hold time, a tower's attack speed, or a wave's HP factor is read through the player's regional settings. It either fails to load or comes out as a different number. The tables are written with a dot as the decimal point, and they should load to the same values on every player's machine regardless of OS language.

The skill data classes each copy fields out of a data entity in their constructors. SkillInsiteData, SkillHasteData, SkillMightData, SkillHolyFreezeData, SkillMeteorData, SkillIceStoneData and SkillShuffleData all do this, and every numeric field goes through double.Parse on a string and is then cast to float or int. Range, SpeedRate, AttackIncrease, HolyFreeze, SkillRange, SkillAttack and HoldTime are fractional values, and they are parsed with no format provider. That means double.Parse uses the current thread culture, which on a desktop or phone follows the user's OS locale.

This is the cause. The XML tables are authored with '.' as the decimal separator. Under a culture like de-DE, '.' is the group separator, and the default number style allows thousands separators. So a string like "1.5" can parse as 15 without any error, which silently breaks the skill values. Under a culture whose group separator is something else, the same string throws a FormatException and the load fails outright. Both outcomes depend only on the player's machine, which explains why the problem appears for some players and not others.

My fix is to pass CultureInfo.InvariantCulture to each of these parses, with a using for System.Globalization at the top of the file. The data format is fixed by the files, not by the user, so the parse should be fixed too. I considered forcing the thread culture to invariant once at startup instead, because it would be a single line. I'm against it for three reasons. It changes how every number and date is formatted for display across the game. It depends on running before any loader touches the data. Any thread or callback with a different culture would slip past it. An explicit provider at the parse site keeps the rule next to the data it governs.

The same pattern is in the tower, monster and wave loaders. TowerStat.Initialize, MonsterAI.Initialize and MonsterWave's setup parse levels, MP costs, ranges, attack speeds, HP/speed/resist factors, counts, intervals and the HP bar height offset in the same culture-dependent way. Those need the same provider, and there it reads more cleanly as a local Inv variable because the parses are dense. In this file I limit the change to the fractional skill fields. The integer-valued strings here, SkillPointReq, SkillGageReq and IsMaxSkill, probably parse the same in common cultures because they have no separator. For consistency with the other loaders they still deserve a look, and any other double.Parse or float.Parse on table data elsewhere in the project needs a search too.

On edge cases: invariant parsing still accepts a leading minus, an exponent and surrounding whitespace, so existing well-formed data keeps loading as before. Data that relied on a comma decimal would now be misread, since the invariant culture takes the comma as a group separator. That is correct, since the tables are meant to use a dot. Empty strings still throw exactly as they do today; the wave code already guards mob entries with cUtility.IsEmptyXMLString, and I'm not changing that behaviour.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should build a skill data entity with strings like "0.5" and "2.25", run the constructor, and assert that the resulting floats equal 0.5f and 2.25f. That pins the silent ×10 misread. A second case under a culture like fr-FR should assert that construction doesn't throw. The equivalent checks for TowerStat and MonsterWave would cover the loaders that change alongside this one.